The fish challenge UI can throw a null reference exception. This happens when a FISH_CHALLENGE_FISHERROR package carries no result, or when a result arrives before the entry info exists. In both cases the handler should quietly skip instead of crashing.

In the FISH_CHALLENGE_FISHERROR case, the result is read with a null-conditional cast: the package may not be a FishChallengeErrorPackage, or its result may be null. Either way stateErrorInfo ends up null. The next line still reads stateErrorInfo.errMsg with no check, so the safe cast is undone. I am adding a null check before the string test. The intended behaviour, per the existing comment, is that a missing error text shows no tip, and a missing result is the same case.

HandleView reads enterInfo.leftSeconds right away. enterInfo is probably filled in by an earlier enter response. A result that arrives first, or after a reset, would dereference null. An early return seems right there, because there is nothing to show without enter info. Tests should cover an error package with a null result and a HandleView call with enterInfo null. Neither case should throw or show a tip.